Several methods in the party-day activity page use generic local names such as `component` and `gameObject` for things that have real roles: the welfare item's Canvas, a tab's Background RectTransform, the tab GameObject, and the close-time effect objects. Reading the red-point and close code means tracing each call to work out what the variable holds. In `OnClickClose`, the local `gameObject` also shadows the page's own property. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: sorting, red points, tab labels and closing all work as before.

Today the page's setup code fetches the welfare template's Canvas, or adds one if it is missing, into a local named `component`. It then sets `overrideSorting` and places `sortingOrder` at `base.SortingOrder + 2`. `FillDayRedPoint`, `FillTaskRedPoint`, `FillWelfareRedPoint` and `FillHalfPriceRedPoint` each look up a Background RectTransform, and all of them call it `component`. The three tab methods also hold the tab object (Tab0, Tab1, Tab2) in a local named `gameObject`. `OnClickClose` reuses one `gameObject` local for two effect objects in turn before clearing the pool and closing.

The trouble is readability, not a defect. `component` tells me nothing about whether I'm holding a Canvas or a RectTransform. A local `gameObject` inside a class that probably derives from MonoBehaviour shadows the inherited `gameObject` property. That makes it easy to misread which object a red point is attached to, or which one gets deactivated.

I'll rename by role. In setup, the Canvas becomes `welfareCanvas`. Each Background lookup becomes `backgroundRect`. Each tab becomes `tabGo`. The close-time effect object becomes `effectGo`.

I'm keeping the reassignment in `OnClickClose` rather than splitting it into two separate locals. A single reused variable matches the existing shape and keeps the edit purely a rename. Reusing `backgroundRect` and `tabGo` across the fill methods is fine, because each method has its own scope and the names mean the same thing in each.

I considered going further and pulling the repeated "find GrpTap, find tab, find Background, add red point, fill labels" sequence into a helper. The three tab methods clearly invite that. I'm not doing it here, for two reasons. `FillTaskRedPoint` orders its steps differently, filling the labels before adding the red point. It also uses different keyword keys. Folding these together would mix a behavioural refactor into what should be a zero-risk naming pass.

For edge cases, I need to make sure no rename collides with an existing field or local in these methods. I also need to check that nothing after the renamed lines still uses the old names. In `OnClickClose`, I want both `DisActiveGo` calls to receive the renamed effect variable, not the page's own `gameObject`. Otherwise the page would be deactivated early, which is the exact hazard the shadowing creates.

The Canvas null-check and `AddComponent` fallback must still target `mInstanceWelfareItem`. The sorting offset must stay at +2. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Since behaviour shouldn't move, a test should pin down the observable results. After setup, the welfare template has a Canvas with `overrideSorting` true and `sortingOrder` equal to the page's order plus two. Each tab's red point is registered on the right tab with the right ID and its Background's width and height. Closing deactivates both EFX objects while the page proceeds through `Close`. Compiling cleanly plus a quick manual open/close of the page is probably sufficient confirmation.